The object-manipulator preview drawing in the Eyeshot control still goes through an internal preview field, while the rest of the control is moving to clearer public-facing member names. This makes the draw path inconsistent and harder to follow. The preview drawing should work through the same manipulator accessor as everything else, so the naming is uniform and behaviour stays unchanged.

At the moment DrawOMWithPreview reaches everything through previewManipulator. It assigns ParentViewport from data.Viewport, checks ShowPreviewOnTop and IsPreviewHidden before calling DrawPreviewOnTop, then calls UpdateScreenToWorld with the viewport and ViewFrame, and finally calls DrawInternal once the compositing target may have been bound. Elsewhere in the control, older internal names are being swapped for clearer ones: GetDrawMode becomes GetDisplayModeSettings, GetCurrentViewport becomes GetActiveViewport, materialCollection becomes ActiveMaterials, and lightsData becomes RenderedDisplaySettings. This method should follow the same pattern and go through the Manipulator member.

I will only change the receiver of each call. The order stays the same: the on-top preview is drawn before the compositing target is set, and DrawInternal is drawn after it. I still need to check that Manipulator returns the same instance previewManipulator held. If it wraps or builds a new object, the ParentViewport assignment and the screen-to-world update would land on the wrong object. I also need to find any other uses of previewManipulator in this class and its overrides. A regression test should render with the preview shown on top and with it hidden, and confirm that the output and the depth-range handling do not change.